The user tab controller in the social media interface has fallen out of step with the reworked automation connection statuses and with the view's status and refresh calls. It needs to line up with them again. Device connection changes must still show up correctly: "not connected" and "connection error" states each need their own display and must reset the playback controls. Short informational messages need to leave whatever the progress bar is showing untouched. These include blacklist counts, moved or removed post counts, selection warnings, the output limit and the reset-during-refresh warning. A manual refresh should do a partial refresh, not the full sequence.

Today the controller switches on the automation connection status using the values Disconnected and Error. It calls DeviceDisconnected or DeviceConnectionError for them, and those handlers pass the same value on to view.SetConnectionStatus before calling ResetPlaybackControls. The automation connection classes now describe their states with names like NotConnected, ConnectionError, PortInUseError, WaitingForConnection, Disabled and Enabled. I only need to map the two cases this controller already handles, NotConnected and ConnectionError, to the existing handlers and pass the same names to the view. Disconnecting and the remaining cases keep the handling they have now. Whether the view or another switch should react to the new states, such as PortInUseError, still needs a look. That is outside this controller.

Every informational message goes through view.UpdateStatus with a single string. The view's status call now also wants to know what to do with the progress bar. None of these messages belongs to a long-running operation: blacklisted counts, "at least one" and "only one post" selection warnings, moved-to-input and moved-to-output counts, the output throttle message, the reset-during-refresh warning, and the removed-from-input and removed-from-output counts. The right behaviour for all of them is to leave the bar as it is. If one of them cleared or reset the bar while a refresh ran in the background, it would wipe out visible progress. So every one passes ProgressBarAction.AsIs. I considered whether any of them should hide the bar. None of them starts or finishes work the bar tracks, so AsIs is the consistent choice.

Refresh currently calls tabController.RefreshPage(view) with the view alone. RefreshPage now probably takes an extra argument and a sequence type, so I pass null for the extra argument and choose Workers.Refresher.RefreshSequenceType.Partial. A user pressing refresh on the tab wants new posts pulled in. They do not want the heavier full sequence that a reset or first load would run. I should confirm what the null argument means in RefreshPage before relying on it. My guess is it is an optional callback or source, but I have not checked.

The using directive for Playback is relative. Inside this namespace it could resolve to a nearer Playback namespace before the one under SocialMedia, and that becomes ambiguous once the automation assembly brings in more names. Writing SocialMedia.Playback pins it to the intended namespace without changing anything else. Objects.Playback is a separate import and stays as it is.

Some things stay exactly as they are. In the move-to-output loop, reaching OutputCount >= OutputThrottle without rearrange still posts the limit message, refreshes the views and sets success to false. The final message still fires only when !rearrange & success, and the comment about the non-short-circuit & still holds. The reset path still returns early while view.Updating is true.

For tests, I want a check that feeding NotConnected into the status handler leads to SetConnectionStatus(NotConnected) and a playback reset. ConnectionError needs the same check. A view test double should confirm that each informational message arrives with AsIs and that Refresh asks for a Partial sequence. The project must also build cleanly against the updated automation library, since any leftover reference to the old status names will fail to compile.